When the attack-city progress data does not start at round 1, which happens probably when a player enters mid-battle on their own turn, playback starts at the wrong entry or runs past the list. The round log then shows the wrong round. Playback and logs should follow the actual rounds.

In the "your turn" branch, acPlayIndex is used straight away as an index into acProgressDatas. Elsewhere it is probably set from a round number. But acProgressDatas holds only the rounds that were sent, and its first entry carries roundId, which may be greater than 1. So a round-based value indexes the wrong element or goes out of range. The same value is passed to CitySummary.Instance.RefreshLogs, which probably expects a zero-based round.

My fix is to shift acPlayIndex once, when progress starts, by subtracting acProgressDatas[0].roundId - 1, so it becomes a true list index. For the log call, I derive the round from the entry being played, acProgressDatas[acPlayIndex].roundId - 1. I prefer this to keeping two counters, because it makes the log follow the data even if rounds are not contiguous. The shift reads element 0, so I need to confirm this branch never runs with an empty list. I also need to check that RefreshProgressFightForce expects a list index.

A test should feed data starting at, say, round 3. It should check that playback begins with element 0 and that the logs refresh for round 3.